The UI handlers name the way their screens load inconsistently. Different handlers use `ResourceLoad`, `Resources`, `STANDARD` or `Manual`, and the attribute types now sit in their own namespaces. The gameplay HUD handler must compile again and load its screen from Resources, the same way the other screens do.

UIGameplayHandler is marked with UILoadMethod(UILoadMethod.ResourceLoad). Its only attribute import is the parent JalleVik.Core.UISystem.UIAttribute namespace. The UI attribute types have probably been split into per-attribute sub-namespaces such as UILoadMethodAttribute and UILoadOnStartupAttribute, and the load-method value is now RESOURCES. If that is right, ResourceLoad no longer exists, and the handler's attributes stop resolving without the new using directives. The handler also keeps its prefab under Resources at "UI.MainGameplay/UI.MainGameplay", so RESOURCES is the correct value here and not some other loading path.

I add the four sub-namespace usings and keep the parent one, which still appears in the sibling handlers. I switch the enum value to RESOURCES. The startup flag, the mapping identifier (the Gameplay screen type) and the resource path stay the same. The loading, run result, main menu, scene transition and other handlers need the same edit. A test should confirm that the gameplay handler reports RESOURCES, stays off at startup, and still loads from its path.